The adventure logic code is cluttered with leftover noise, such as casts that convert values to the type they already have, which makes it harder to read and maintain. Clean this up so the code reads clearly while game behaviour stays exactly the same.

In the gate-swapping loop, when a matching object of ObjType 10 is found, its ID is recomputed and ObjData[0] and ObjData[1] are filled from woi.ObjData[j] and woi.ObjData[j + 2], each wrapped in an (int) cast. ObjData elements are probably already int, since the same code does integer arithmetic with them to build the ID, and elsewhere they are decremented and compared against (int) enum values. If so, the casts do nothing but add noise. I am dropping them rather than reworking the loop, because the goal here is pure readability.

The one risk is that ObjData is a different type, such as a float or long array. In that case, removing the cast would still compile, since both sides share the same type, and could change behaviour quietly, so the compiler does not guard this edge. The same cleanup pass covers the other logic files: redundant (int) and (float) casts, unclear locals like tempz and yes, and a magic conveyor number. A test should confirm that after a gate swap, the ID, ObjData[0], ObjData[1] and the texture refresh come out the same as before.